After an AuthDB init fails, calling BeginInit again on the same object never completes. The refresh replies no longer reach it, so a user cannot retry connecting without building a new AuthDB. A retry after a failure should connect normally and pick the right database version.

Right now the constructor subscribes RefreshCompleted_11_5 and RefreshCompleted_12_0 exactly once. BeginInit starts _db_12_0.RefreshAsync, and after the 11.5 attempt both handlers are unsubscribed whatever the outcome. A failed init therefore leaves the object with no handlers attached. A second BeginInit fires a refresh that nobody listens to, so the callback passed to BeginInit never runs. The cause is the mismatch: the handlers are attached once in the constructor but detached at the end of every init.

One fix is to stop detaching. I'd rather keep the detach, because it stops later refreshes on either database from reaching this object. So I move the subscription into BeginInit, just before the refresh starts, and note in the detach comment that the handlers come back when BeginInit runs again. That pairs one attach with one detach per init. A retry only comes after the previous init has ended, so the handlers probably never stack up twice. I should still check that BeginInit can't run while another init is pending. A test should fail the first connect with NotFound, switch the service format to 12.0, and call BeginInit again. It should expect OK and Version_12_0.